If loading the currency data configs throws, the currency data controller keeps IsIniting set to true forever. Nothing can retry the init, and callers waiting on the flag hang. A failed load should clear the in-progress state the same way a successful load does.

Right now the init method subscribes UpdateCurrencyDataDictionary to currencyDataConfigs.OnInitCompleted, awaits currencyDataConfigs.LoadAsync(), and sets IsIniting = false only afterward. If LoadAsync throws, the exception skips that assignment, so the controller reports that it is still initialising. IsInited is set by the completion callback, so it correctly stays false after a failure. The stale IsIniting is the real problem, because it probably blocks a retry or any guard that waits for init to finish. I want to reset IsIniting in a finally block around the await rather than catch and swallow the exception. That way the error still reaches the caller, and the flag is cleared on both paths.

The same pattern appears in the currency location, shop package and game level controllers, so they get the same fix. A test should make LoadAsync fault and then assert three things. The exception propagates, IsIniting is false, and IsInited stays false.